The M-Bus device decoding code is hard to read and review because local variables carry meaningless names such as record1 through record6, voltage1–voltage3, adc1/adc2, version1 and dataBytes2. In several places the numbering doesn't even match declaration order. There are also a few locals that are assigned but never used, such as manufacturerCode and version in some processors. I want these locals to have names that say what value they hold, and the dead locals removed. Decoding behaviour must stay exactly the same. This is a readability cleanup so the next person touching a device parser can follow it.

Each Process*Data method in this file pulls typed datarecords out of an MbusDatarecordCollection with FindRecord or TryFindRecord and maps them onto a device object. The locals that hold those records are mostly named by position, not meaning. In the door/window case 0x07 branch, record2 is declared before record1 and holds the digital input, while record1 holds the error message. You have to read the generic type argument to know what anything is. The AD converter path declares voltage2 and voltage3 as intermediate records only to read .Value once. The smoke detector and room sensor processors read linkHeader.ManufacturerCode into a local they never use, and the room sensor does the same with linkHeader.Version. The unidirectional repeater does the same with version.

The fix is purely lexical. I rename each local after the quantity it represents:
- digitalInputRecord and errorMessageRecord
- internalMagnetOpeningsRecord and externalCableOpeningsRecord, matching the TotalNbrOf… properties they feed
- temperatureRecord, humidity16BitRecord and humidity8BitRecord
- voltageRecord, sabotageAdcMeasuredRecord and sabotageAdcCalculatedRecord
- adcBatteryRadioRecord and adcMicrophoneRecord
- versionRecord
- trimmedDataBytes for the sliced byte array
- errorFlagsRecord
- currentVoltage in the AD converter

Where a record local existed only to be dereferenced immediately, I inline the null-conditional chain. Examples are the antenna byte and the max/min voltage records. That form is already used for hoursSinceHighestVoltage and the current voltage, so it is the established pattern in the same block.

I considered going further, for example collapsing the duplicated digital-input/error-message extraction shared by the door/window, dry-contact and leakage processors into a helper. That would change structure and mix refactoring with cleanup, so I keep this to renames and dead-local removal.

The risk is changing semantics while inlining, so I check each one.

For the antenna, the inlined form still assigns deviceEventData.Antenna from the record's Value inside the same null check. This is fine as long as Antenna accepts a byte. It did before, via the local, and I keep the assignment the same.

For highestVoltageLast24h and lowestVoltageLast24h, FindRecord(...)?.Value ?? 0 is equivalent to storing the record and then using record?.Value ?? 0, because the record is used nowhere else.

Removing manufacturerCode and the version locals is only valid where nothing later reads them. In the smoke detector processor, version is still used in the log and version checks, so only manufacturerCode goes. In the room sensor processor both locals go. In the unidirectional repeater, version goes but the versionRecord datarecord stays.

Within the case 0x07 and case 0x15 blocks, the same names digitalInputRecord and errorMessageRecord are reused. Each case body has its own braces, so there is no scope clash. The leakage sensor method is separate and also fine.

Nothing outside this file needs to change, since all renamed identifiers are method locals. The existing null-dereference behaviour of FindRecord results, such as digitalInputRecord.Value on a possibly null record, stays as it was; this cleanup deliberately doesn't touch it.

For tests, decoding existing sample telegrams for each affected device type should produce identical property values before and after:
- AD converter version 0x01, including both max and min voltages
- smoke detector SMK2 with and without the optional ADC records
- room sensor with 16-bit humidity and with only 8-bit humidity
- door/window and dry contact
- leakage sensor
- repeater and com controller
- a telegram that triggers the idx != 0 byte trimming